While the location reference data reloads, lookups sometimes come back empty or fail. Clearing the cache empties the loaded documents and fills them again file by file, and lookups read them without waiting, so a request arriving mid-reload can see nothing or a partial set. Lookups should always see either the complete old documents or the complete new ones. Separately, a location file that begins with an XML declaration yields wrong or failing default language, version and norm values. Such files should be read correctly, since a declaration is normal XML.

Today WarmUp takes the lock, enumerates every file under the cache folder, builds a key from the Norm, Version and Lang attributes of the Locations element, and adds each document straight into internalCache. ClearCache, under the same lock, calls the base clear, empties internalCache, resets warmupDone and calls WarmUp again. Lookups read internalCache without the lock. The lock therefore orders reloads against each other but not against readers. Between the clear and the last file being added, a reader can find its key missing. It can also read a Dictionary while another thread is adding to it, which that type does not support.

I would rather not put the readers under the lock. That would serialize every lookup on a hot path just to cover a rare reload. The simpler fix is to build a fresh local dictionary inside WarmUp and assign it to internalCache once every file has loaded. A reference assignment is a single step, so a reader sees either the old dictionary or the new one, never a partial one. ClearCache then no longer needs to empty internalCache; the new assignment replaces the old documents. A side effect is that if a file fails to load part-way, the assignment is probably never reached. Readers keep the old documents, and warmupDone stays false, so the next call retries instead of serving an empty set. A duplicate key in the folder still throws from Add, the same as now.

The second problem is in building the model: the root attributes are read through xml.FirstChild. With an XML declaration in front, FirstChild is the declaration node and not Locations, so Version and Norm come back wrong or throw. The key-building code already finds the root through SelectSingleNode, so only the model code is affected. DocumentElement always returns the root element, whatever comes before it. The fallback to CultureHelper.DefaultLanguageCode when Lang is absent stays as it is.

The sibling reference-data helpers probably share both patterns and need the same swap and the same root lookup. Tests should pin down three things. A lookup running alongside ClearCache always finds a key that exists in both the old and the new documents. A file with a leading declaration produces the right DefaultLanguage, Version and Norm. A missing Lang still falls back to the default language.